The diabetes Q&A list page can show every question and answer twice. This happens when the list arrives or changes again before the first batch of controls has been put on screen. The entries should appear exactly once, however many times the list updates.

Today the builder method returns early only when MainContainer already has children or ViewModel.QnAList is null. The actual building happens later, inside Device.BeginInvokeOnMainThread. If the method runs twice before that queued work executes, which probably happens when QnAList is raised more than once in quick succession, both calls see an empty container. Each one then queues its own loop over QnAList, so the controls are added twice. The existing comment says controls are built only once, but the child-count check cannot guarantee that across the delay.

I'll add a private bool field to the page, set it right after the guard passes, and add it to the guard. That closes the window between queuing and executing the build. I keep the child-count and null checks as they are. A null list still does not set the flag, so a later non-null update can still build. A test should raise two list changes before the main thread drains and check that there is one set of controls.